Loading or saving a display configuration always opens a file dialog, so there is no way to load or save one at a known path without the user picking it. Other code that already knows the file it wants cannot reuse this logic. That code includes the other main window, which shares jobs with Form1, and anything that restores a configuration automatically. The wanted behaviour: the open and save operations take a file name when the caller has one and still ask the user when it does not. Existing menu callers must behave exactly as today.

Today OUVRIR_CONF and SAUVE_CONF each build a file dialog, set its filter from TEXTE_CONF(0) and its title from TEXTE_FORM1, and return unless the user confirms. Everything after that works on Dialogue.FileName. OUVRIR_CONF reads the bytes if the file exists and accepts only a length of sizeof(tConfig) or that plus 2 * 245 floats of scales. Otherwise it shows the TEXTE_CONF(1) error with the file name. SAUVE_CONF copies SavConf, then TabCalculMin and TabCalculMax, into one buffer and writes it. The file path is tied to the dialog, and that is the only reason a caller cannot supply one.

I am adding an optional string NomConf parameter that defaults to null. The dialog is shown only when NomConf is null. If the user confirms, NomConf takes the chosen name. If NomConf is still null after that, the method returns, which covers a cancelled dialog. Every later use of Dialogue.FileName becomes NomConf, including the error message. With a default argument, existing calls with no arguments compile unchanged and behave as before. That fits the shared-job pattern being set up elsewhere, where forms hand their controls and fields over. A separate overload, or splitting the dialog from the file work into two methods, would also work. The optional parameter keeps one body and no duplication. The dialog object is still constructed even when a name is passed. That is harmless, though it could later be moved inside the branch.

Edge cases: an empty string is not null, so it skips the dialog. OUVRIR_CONF then treats it as a missing file, gets zero bytes, and shows the size error. SAUVE_CONF would pass it straight to File.WriteAllBytes, which probably throws. A path to a missing file behaves the same as a missing dialog choice already does: zero bytes and the error box. The scale-size check stays as it is.

Callers need a look. The menu handlers should keep calling with no argument. Any new caller that passes a path, such as the other main window or an automatic restore, should pass a full path. A test should check three things. A file written by SAUVE_CONF to a given path reads back through OUVRIR_CONF with the same tConfig bytes and scales, without any dialog. A file of the wrong length produces the error naming that path. A call with no argument still opens the dialog and does nothing on cancel.